The 802.11 frame parser gets several things wrong. Beacons and probe responses from an access point that advertises privacy are not reported as WEP. Block Ack control fields come out with the wrong policy, multi-TID, compressed-bitmap and TID values. Skipping the rest of a frame also swallows the trailing FCS, and the FCS length arithmetic can yield nonsense when fewer bytes remain than an FCS needs. The BSSID table should show privacy correctly, Block Ack frames should decode to the values the standard defines, and FCS handling should neither overrun nor double-count.

Today `bssidDescriptor.Wep` comes from `pd.FrameControlFlags.ProtectedFrame`. Beacons and probe responses are not encrypted, so that flag is essentially never set on them, and the BSSID table never reports WEP. The real signal is the Privacy bit of the capability information field. That field is the last two bytes consumed by `SkipFixedFields`, after the timestamp and the beacon interval. I can read it straight from `bytesList` right after that call. The low byte sits at `Count - 2`, and Privacy is bit 4, so the mask is 0x10. A length guard keeps a truncated body from indexing out of range; in that case I treat privacy as off.

The Block Ack control decoding takes flags from bits 15, 14 and 13 and the TID from the low nibble. That is the field read backwards. The standard puts the ack policy at bit 0, multi-TID at bit 1 and compressed bitmap at bit 2, with TID_INFO in bits 12 to 15. I will test bits 0, 1 and 2 and shift right by 12 for the TID. This assumes `bytesToUInt16` produces the little-endian value the wire carries, which still needs a look.

On FCS handling, the length helper returns `bytesLeft - fcsLength` on its normal path. Otherwise it returns `fcsLength - bytesLeft`, which is a meaningless positive count of bytes to read when the frame is shorter than an FCS. That case should simply mean nothing is left to skip, so it returns 0. `SkipRemainingBytes` currently reads `readableLength - readCount.Value`, which eats the FCS along with the padding. It should use the FCS-adjusted length, so the FCS stays available for whoever reads it.

That change affects the tail of the parse. There the FCS is read into `pd.FCS` first, and then `SkipRemainingBytes` was called. With the new behaviour, that call would deduct the FCS length a second time and leave bytes unconsumed. So at that point I will read the plain remaining length directly, with no FCS adjustment. Other callers of `SkipRemainingBytes` probably rely on the old "eat everything" behaviour and need checking. Tests should pin down that a beacon with the Privacy capability bit gives `Wep` true, and that a frame carrying an FCS keeps a nonzero `FCS` and stays valid. A Block Ack frame with known bits set should decode to the expected policy, flags and TID. A frame shorter than an FCS should skip nothing.